Game-mode code in Core.Shared.GameLogic.GameModes pulls in many namespaces it never uses, such as PlayFab, client auth, statistics and finish messages. It also aliases Debug to Core.GameLogic.Debug instead of Core.Debug. The wanted outcome is a clean import list and the correct Debug alias, so that shared game logic builds without needless ties to client and backend code.

This file's using block imports Client.Auth, Client.Game.Data, the PlayfabInGame and SetUserStatuses namespaces, FinishMessages, Game.Shared, two Statistics namespaces, Shared.PlayFab.Wrapped.GameServer, and the Aspects.Statistics and Aspects.Personial namespaces. I believe the mode class uses none of these. They couple shared game-mode logic to client and backend namespaces. The alias "Debug = Core.GameLogic.Debug" also needs to point at Core.Debug, because the logging helper probably lives there.

I'll drop the unused imports here and make the same cleanup in sibling game-mode and UI files. Where a file really does need client data, as in NetworkObject and the tutorial assistants, I'll add a small static property that goes through Core.Client.Game.Data. That is better than keeping a namespace import. I still need to check that no type in this file resolved through a removed namespace, since that would break the build. The main check is a clean compile, with every Debug call resolving to Core.Debug.